In Adunion4Unity, the field that holds the Android ad bridge's Java class name is misspelled ("Adndroid") and described as a package name, when the value is a fully qualified class. Please correct the name so it reads clearly and matches the pay class field's naming.

Adunion4Unity keeps the fully qualified Java class names as private readonly strings. The ad one is called AdndroidAdPackageName. That name has a typo, and it also calls the value a package, though "com.sdkcallsep.UnityCallOnline" is the class handed to the AndroidJavaClass constructor. The pay counterpart is already named AndroidPayClassName, so renaming the ad field to AndroidAdClassName makes the two consistent. The string value stays exactly the same, so runtime behaviour does not change.

The field is private, so only usages inside this class can break. The one I know of is where mAndroidAdClass is lazily created when it is null, and that call has to switch to the new name. I'll search the rest of the file for any other reference before finishing. A successful compile is the real check. If there is any device test, it only needs to confirm the ad class still resolves under the same class string.